In the scroll command handler, the scrollbar name is pulled out of the argument string twice: once for the lookup and once again for the "has no Scrollbar" error. Pull it out once and reuse it, so lookup and message cannot drift apart. The command's behaviour stays the same.

In the "scroll" case, after finding the last space with LastIndexOf and parsing the trailing value as an invariant-culture float, the code calls arg.Substring( 0, sp ) to get the name for Find. If the object is found but GetComponent<Scrollbar>() returns null, it calls arg.Substring( 0, sp ) again to build the " has no Scrollbar" message. This works, but the name is computed twice, and someone could change one copy (trimming it, say) and forget the other. The lookup and the error would then refer to different strings.

I'll store the substring once in a local, barName, and use it for both the Find call and the error text. The usage check, the value parsing, setting scrollbar.value and returning Frames( 1 ) all stay as they are. A test only needs to confirm that the "has no Scrollbar" message still starts with the exact name the user typed. A multi-word name is a good case, since the split happens at the last space.